When a user picks a configuration file that cannot be decrypted, opened or parsed as XML, the shell fails with an unhandled exception instead of refusing the file. Only a failure while reading the module type attribute is caught today. Any problem with the file should produce the existing warning that the module type cannot be determined, be logged, and leave the application running.

Right now the only guarded call is reader.GetAttribute("moduleType"). GetDecryptorStream(fileName), the StreamReader, XmlReader.Create and reader.ReadToFollowing("Info") all sit outside that try. A corrupt, unencrypted or truncated file therefore throws from opening the stream or from ReadToFollowing, which is probably where XML errors actually surface. That exception escapes the method. GetAttribute on a positioned reader rarely throws, so the existing catch protects almost nothing.

I will widen the try so it wraps the whole using block: stream, readers, ReadToFollowing and GetAttribute. The catch keeps the same log warning and MessageBox text, then returns. Putting separate catches at each step would only repeat the same handler. The empty-icfType check and the code that runs after the block should work the same as before. Because the usings sit inside the try, they dispose before the catch runs. A test should feed a non-decryptable file and a malformed-XML file and check that the warning path is taken and no exception escapes. A valid file should still reach the "ECDR-0506A" branch.